The dictionary enumerator that converts values as it walks a dictionary has opaque member names: a field `_f`, a constructor parameter `unc`, and a helper `M`. Readers can't tell what these do without tracing the code. The wanted outcome is descriptive names that say they convert values, with unchanged behaviour, matching the clearer naming used elsewhere in the client.

Today `ConvertingDictionaryEnumerator` wraps an `IDictionaryEnumerator` and stores a `WrapFunction` in `_f`, which the constructor takes as `unc`. The private method `M` returns null for a null input and otherwise calls `_f`, and the `Value` getter goes through `M`. None of these names says what happens. I'll name the field `_convert`, the parameter `convert`, and the helper `ConvertValue`. The field and helper are private and the constructor is internal, so outside code is affected only where callers pass the argument by name. That is probably nowhere, but it needs a quick check. The null short-circuit stays exactly as it is, and I'll update the summary comment so it refers to `_convert` rather than `_f`.

This is part of a broader rename in the same namespace. For example, the certificate helpers move to names like `EncodeUtf8` and `GetThumbprint`, so the call sites for those change alongside. Nothing here changes behaviour. A test only needs to pin that `Value` returns null for null entries without invoking the conversion, and returns the converted result for non-null entries.